Our panel-opening calls pass bare numbers such as 309, 877, 880, 250 and 18 to `UIManager.ShowUI`. In the Qian Kun Duo Bao mission buttons and in many other panels, nobody can tell which screen a button opens without looking up the number elsewhere, and a wrong digit is easy to miss in review. Every `ShowUI` call should name its target panel in a way a reader recognises, such as the VIP main panel, the treasure panel or the shop root. Each button must keep opening exactly the screen it opens today.

In the mission setup, each task's "Btn" gets a click handler that ends in `UIManager.ShowUI` with a literal ID. The first mission opens 877. The second opens 309, in either of two branches, after checks that can return early. The third, fourth and fifth missions open 309 after caching sub-tab 7, 6 or 8. Another opens 880. Two open 250 with a callback that caches a `NewlifeSignInType` value and fires `Event_SwitchPanel`. The last opens 18. The code works. The problem is that the numbers say nothing, so checking that a button goes to the right place means looking up each ID by hand.

I'll replace each literal in the `ShowUI` calls with a named member of `UIInfo`: `NewVIPMainUI` for 877, `VIPMainPanel` for 309, `ZeroPurchaseMainUI` for 880, `TreasureUI` for 250 and `ShopTabLogicRoot` for 18. The same pattern applies across the other panels that open screens this way. Examples are `ActivityUI` for 142, `CopyScenEnterUI` for 314, `TeamUI` for 125, `TipMopUp` for 225 and `RMBRechargeMainPanel` for 881. This needs no behaviour change. The arguments, the callbacks and the order of cache-then-show all stay as they are.

The first thing to confirm is that every named member resolves to exactly the number it replaces. One wrong value would send a button to the wrong screen, and nothing would flag it. I also need to check how `ShowUI` takes the name. If `UIInfo` members are typed rather than plain ints, the overload or conversion has to produce the same ID. Otherwise the callback overloads used by the 250 and 142 paths might bind differently. I'll check this before touching the call sites.

I'm deliberately keeping this to `ShowUI` only. `AddCacheUIInfoToUI(309, …)` and `AddCacheUIInfoToUI(877, 1)` keep their literals, as do `CloseUI(360…)`, `CloseUI(281…)` and `GetUIByUIInfo(881)` in the recharge tip. Converting every ID-taking API at once would make the change much larger and harder to review. The drawback is an obvious mismatch risk. A cache call saying 309 next to a show call saying `VIPMainPanel` only lines up if that constant really is 309. This is another reason to verify the values first. Those other calls can follow in a later pass.

Some comments in the touched files refer to panels by number, for example "panel 211" and "314 is opened only after 142". After this change those comments no longer match the code on the same line, but they remain accurate as descriptions of the IDs, so I'll leave them alone. The early `return` guards on the 309 missions and the `missionFlag == 3` branch are unchanged. The grid repositioning after the renames also still runs last. Because the change is spread across many files, I'll search the project for any remaining `ShowUI(` with a numeric first argument. That way nothing is left half-converted.

A test should lock down the mapping itself by asserting that each `UIInfo` member equals its former literal (877, 309, 880, 250, 18, 142, 314 and the others). Beyond that, clicking each mission button should still request the same panel ID and apply the same cached sub-tab or event as before. In particular, the 250 callbacks should still cache the `NewlifeSignInType` value and fire `Event_SwitchPanel` only after the panel has been shown.